A plate placed at 45 degrees reports a bounding extent that is too large: its thickness is overstated. Any section built from such plates can then get wrong overall dimensions. The extents of a 45-degree plate should match its true rotated geometry, and the section measurements that depend on them should be correct.

In the 45-degree branch, the plate's MinX, MaxX, MinY and MaxY project the half length by cos45. That part is right. But they add the half thickness multiplied by 2/sqrt(2), which is sqrt(2). For a rectangle turned 45 degrees, the corner sits at (L/2)cos45 + (T/2)sin45 from the centre, so both halves should carry the same sqrt(2)/2 factor. The thickness term is therefore twice too big. I'll use sqrt(2)/2 on both terms in all four methods and rewrite the comment to match. The other branch keeps its own code.

For the test, I'll extend the existing extents test and rename it, since it now covers the 45-degree plate too. A plate built as new S_Plate("plate", 20, 3, 0, 0, 45), probably with length 20, thickness 3, centred at the origin, should give MaxX = sqrt(2)/2·11.5 and MinY equal to its negative. I'll also assert that the sigma profile's DEPTH is 170 alongside its WIDTH of 26. That DEPTH value is worth confirming against how the sigma is assembled, since it may include angled plates.